NPCs play their suffering, talking and listening voice lines when those states end as well as when they begin. Clearing the dizzy, talking or listening state should stop the animation silently. A voice line should play only when the state is switched on.

Right now `Dizzy`, `SetTalking` and `SetListening` each call `_audio.PlayVoiceLine` with their voice line (Suffering, Talking, Listening) before they set the matching animator bool. They do this no matter what `value` is. Every path that sets `bDizzy`, `bTalking` or `bListening` back to false also triggers a voice line, which is why the clips play a second time when an NPC recovers or a conversation ends. The fix is to wrap each `PlayVoiceLine` call in a check on `value`. The `_animator.SetBool` call stays unconditional, so animation behaves exactly as it does now.

I could have moved the audio out to the callers. Keeping it here leaves one place for each state, and every existing caller gets the fix without changes. Other methods in this class that also play voice lines probably need the same check. A test should confirm that passing true plays the clip once, and that passing false sets the bool but plays nothing.